The stage map test stops at spot counts and the popup opening. Nothing checks that the spots of the second stage category actually come to life and show their own city labels, or that the dress offer's ad path behaves: watching the ad for a dress should not grant the cloth, and the category's spots should stay visible afterwards. Both need coverage.

Today the stage test opens the map, checks the map name and the per-stage spot counts (3 and 2), and checks the level, happy-point and gold labels. It then clicks the buy-cloth button on the first stage and only asserts that the important-call popup opens. Counting spots does not show that category 2's spots initialise. A spot could exist while its Label_Stage_Num is never filled or still shows default text. The ad branch of the popup is never exercised either. The boot setup now gives each stage prefab a SpotManager on a UIGrid as its third child, which is the child that StageList's GetChild(2) lookup expects. So spot 201 and 202 can be woken and asserted directly.

I want the test to pin down several things. Spots 201 and 202 read "Harbor 1" and "Harbor 2". Spot 201 shows neither MyPosObject nor Button_AD. After the popup's OnClickButton_AD and a second of engine time, CHECK_GET_Cloth(1) is still false and spot 103 is still active in the hierarchy. That covers the risk that the ad path hides or rebuilds the category's grid. I check activeInHierarchy, not activeSelf, so that a deactivated parent also counts as a failure. The existing x2 and close checks stay in place after these new assertions.